Code across the menus reads DrawItem data with bare numeric indices such as item.data[3], item.data[0] and item.data[43]. These are hard to read and easy to get wrong. Every access should name the field it means, with behavior left unchanged.

In ChipParamView, SortPriorityProc and the selection callback read the user trail id as item.data[3]. A comment even has to explain that this reads index 3 directly while IsSelectableProc looks up the key by data type. Other menu states read the data type at index 0, the pilot id at 1, the draw index at 42 and the selectable state at 43 in the same bare way. Nothing ties these numbers to their meaning. Anyone reordering or extending DrawItem data would have to hunt down every literal.

I'll use the named DrawItem.DATA members, cast to int. In this file that means USER_TRAILKRIEGER_ID for both index-3 reads. The same substitution runs through the other menu files: DATA_TYPE, PILOT_ID, SELECTABLE and DRAW_INDEX. Each enum value has to equal the old literal exactly, or sorting and selection will quietly shift. A check should confirm USER_TRAILKRIEGER_ID resolves to 3, along with the other members. Party sort order and base-unit selection should behave exactly as before.